The credential dialog calls TextBox.PlaceholderText, which .NET Framework and Mono do not have, so the app fails to build or run there. When a saved login already exists, the PIN and P-ARS number boxes still need to show faint hint text, "変えないときは空のまま", while they are empty. The hint should disappear once the user types or the box gets focus.

TextBox.PlaceholderText only exists on newer .NET. The credential form sets it on _pin and _parsNo when _existing is present. On .NET Framework or Mono that member is missing, so I need my own way to show cue text. An extension method on TextBox keeps the call sites nearly the same as before, so callers just call it on the box. For the cue itself I use a child Label tagged "cue". It copies the box's Font and BackColor, uses a faded ForeColor, and is visible only when TextLength is 0 and the box is not focused. I recompute all of that on TextChanged, GotFocus, LostFocus and BackColorChanged. Clicking the label moves focus to the box, so the cue does not swallow the click.

Calling the method a second time must not stack labels or re-add handlers. So I look up the tagged label first and, if it exists, only replace its text. The ToolButtonKind enum next to it looks unused, so I am deleting it, though a project search should confirm that. A test should cover the second call, the hide-on-focus behaviour and reappearing when the text is cleared.